The example setup still inserts the payment method "01 – SIN UTILIZACION DEL SISTEMA FINANCIERO" by hand. The shared catalogue is now expected to provide it, so this insert duplicates reference data. The example should rely on the catalogue entry, as the tests do.

Right now the example opens an ApoloData.Context, takes the first Empresa, and adds a FormaPago with Codigo "01" before creating the Establecimiento and PuntoVenta. That insert made sense while the catalogue lacked the entry. The test setups are dropping the same kind of workaround: the FormaPago insert, the raw SQL for "Nota de crédito", and the FirstOrDefault fallback for "Nota de débito", which becomes a plain First. So the reference data probably comes from seeding now, and adding it again here would create a second "01" row. Any lookup that expects exactly one row, or a unique constraint, would then break.

I'll delete only that one Add call. The establishment and point-of-sale creation and the SaveChanges ordering stay as they are. I still need to check that whatever later code in this example picks a FormaPago finds the seeded "01". A test should confirm that the payment-method catalogue holds exactly one "01" after setup.